The report option enums for table groups, column sort order, plane filters and extreme-row scope have been redefined to match how reports are now organised and filtered. The display-name helpers and the extreme-rows table header in the report data code still expect the old members. As a result the project no longer builds, and any new value would hit the "Added a new …" exception. Every current option should get a readable name. The header should show no scope suffix only when the filter is table-wide, and should show the lower-cased scope name otherwise.

Each helper today is an explicit switch. For TableGroup it lists Cover, Configuration, KeyMetrics, EnergyAnalysis, ModelDetails and SpecificationDescriptions. For ColumnSortOrder it lists Factory and Alphabetic, and for PlaneFilter it lists None, C0, C90 and C180. Each returns EnumHelpers.GetNiceName for the listed cases and throws IXRARIXException in the default branch. TableHeader leaves out the suffix only when filter.ScopeType is Scope.Report. None of those members exist in the redefined enums any more. The switches have to list the new members: Model, Loads, Project, Results, Design and Graphic for table groups; Ascending and Descending for sort order; MidPlane, TopFace, BottomFace and AllPlanes for planes. The "no suffix" case becomes Scope.TableWide.

I could collapse each switch into a single GetNiceName call. I'm keeping the explicit case lists because the throwing default is the point. Whenever someone adds an enum member, they are forced to decide whether the generic nice name is good enough. The doc comment on TableHeader has to change with the code. Its example now uses ByObject and should read "(extreme rows: max, by object)". That assumes GetNiceName splits "ByObject" into "By Object", which it probably does, but I should confirm.

Other code has to agree on the scope enum. GetRowIdentifier compares against ExtremeScopeType.Table and must compare against Scope.TableWide. If it doesn't, grouping would treat table-wide filters as per-object. In that method, rows without a data object share key 0. The mScopes list behind ScopeTypes also needs a look, so it only exposes valid scopes. Tests should walk every value of each enum and assert that no exception is thrown. They should also check that TableHeader has no suffix for TableWide and has the lower-cased suffix for every other scope.